When report generation fails while the report files are being zipped, the app gives the user no feedback and never shows a failure state. The user should see a "Failed to generate" status and an error icon instead of a report that silently never appears.

Inside the handler, the work is queued onto a pool thread. That worker marshals status updates back to the UI with statusLabel.Invoke, then calls ZipHelper.CreateZipFile with filePathList, then sets the final status and makes btnShowReport visible. The existing comment already admits the problem: an exception thrown on the pool thread is outside the handler's try block, so the outer catch never sees it. If zipping throws, nothing updates the status label or progressBox, and the failure may also go unhandled on the worker.

Moving the whole thing back under the outer try is not possible, because the work runs asynchronously. So I will wrap the zip call and the success-path UI updates in their own try/catch inside the lambda. The catch sets the text to "Failed to generate" and the image to Resources.error, again through Invoke because it runs off the UI thread. btnShowReport stays hidden on failure, since that update sits inside the try. A test should force CreateZipFile to throw, for example with a bad output path, and check that the error status shows and the button does not.